In the radial/pad menu, the highlight's size animation sometimes stops partway. It happens when the highlight reaches its target position before its size has finished changing. It also happens when an option at the same centre has a different size. The highlight should always settle at the full size of the option it sits on.

At present, vPos and vSize only advance in the branch where vPos is not yet at its target. The existing comment already admits that the size animation can stop partway if the position arrives first. The retarget check compares only the current position with the nearest option's vCenter. So if the highlight sits on the right centre but the option's vSize differs (for example after the options are rebuilt), nothing ever corrects the size. Once vPos.isAtTarget() is true, vSize never gets another update either.

I'll move the vSize.update call out of the else so it runs every frame, while vPos keeps updating only while it is moving. I'll also widen the retarget condition so it triggers when vSize.getTarget() differs from nearest.vSize. That way a size-only mismatch restarts both interpolators over 250 ms. Comparing against the target rather than the current size avoids retargeting on every frame while the size is still in flight.

A test should cover three cases. A position that finishes before the size must still end at the full size. A rebuilt option at the same centre with a new size must cause a resize. An already-settled highlight must not keep being retargeted.